After tapping through the first tutorial and after restarting the game, the tutorial test only asserts that the player is no longer "in the tutorial". That check is too coarse once later tutorial groups can still be pending. The test should instead check that the first group is finished and that no tutorial is on screen, both times.

Right now the test plays through tutorial group 100, taps through it, and asserts `IsInTutorial()` is false, then restarts from the same data folder and asserts the same again. `IsInTutorial()` probably asks whether any tutorial group is still open, not just the one this test drives. If other groups exist and are unfinished, that assertion mixes up "group 100 is done" with "every tutorial is done". The shared setup is moving to a helper that marks every group finished, and CoreTests' `Boot` already branched on `IsInTutorial()`. Both suggest that one flag is not the right thing to check after a single group.

I'll split the assertion into the two facts that actually matter. First, group 100 is recorded as finished, via `IsTutorialGroupFinished(100)`. Second, nothing is showing, via `IsShowing()`. I'll keep the checks on the blocking object, the dialog object, mask 4118 and the gem count. Both points need the same pair of checks: right after tapping through, and after the restart, so saving and loading the finished state is covered. The test should not assume later groups stay closed, only that none is on screen at that moment.